The enemy and effect scripts are cluttered with call arguments that only repeat default values, such as the trailing layer and time arguments on animation plays and the trailing arguments on damage calls. Trim them so the calls are easier to read, with gameplay unchanged.

Here enmity14 calls ani.Play with -1 and float.NegativeInfinity, which as far as I know are exactly the defaults of Unity's Animator.Play overload. Dropping them should leave the play-from-current-layer behaviour untouched. The damage call in the collision handler passes 0, null and true after the knockback vector. The same pattern appears in eyebot, DragonBoss, Spider, Beetle and the rest. Those calls pass 5 or 5f, null and true, which suggests that HealthManager.MinusHealth declares optional parameters whose trailing defaults are null and true, and probably 5 for the fourth.

The one thing I must not do is drop an argument that differs from its default. enmity14, ojbE8 and BulletTurret pass 0 instead of 5, so they keep the 0 and lose only the null and true. Before trimming, I still need to check the actual default values in HealthManager, EnmitysHealth and SoundEffects.PlaySound. A quick in-game check should confirm that explosion damage and animation restarts behave as they did before.